Event names passed to EventDispatcher are raw string literals repeated across presenters, for example "OnShowHintChange", "OnShowLoading" and "SystemLanguageChange". A typo in one place quietly breaks a listener or trigger, with no compiler error. Event names should be defined once and shared so mismatches cannot happen.

This hint presenter subscribes ShowHint in AddEvent and unsubscribes it in RemoveEvent, using the literal "OnShowHintChange" both times. The same name is typed again in every class that triggers the hint: the loading presenter, the setting panels and the super sensor presenter. If any one copy is misspelled, the listener and trigger never meet and nothing reports it. I want one constant per event name, kept as string constants in the Event namespace, so every add, remove and trigger call uses the same value. Renaming the events or wrapping the dispatcher would be a much larger change, so I am not doing that.

The value of each constant has to equal the old literal exactly. That keeps any call site I miss working, including ones in other files, and those still need a search. In this file the change is only the using directive plus the two calls. For a test, it is enough to trigger OnShowHintChange with a message and check that the hint text shows it.